When a user pins a site to the dashboard and the pin is refused, for example because the pin limit is already reached, the site still loses its "ignored" status and reappears. Only a pin that actually goes through should undo an earlier decision to hide the site.

In the pinning method on Vault, the first thing done under `_gate` is to remove the site from `_data.DashboardIgnored`. After that, the code looks for an existing pin. If one exists, it is updated in place. If not, a new `DashboardPin` is added, but only after guards that can `return` early, and one of those is probably the `MaxPins` check. So a refused pin returns after the ignore entry has already been dropped. The ignore list is then left changed in memory without `MarkDirty` being called, which means whether the removal gets persisted depends on some later save.

The fix is to move the ignore removal after the branches, right before `MarkDirty`. That way it runs only when a pin is updated or added. I'm moving the removal rather than adding a rollback on each early return, because that keeps every exit path correct. Tests should cover three cases. A refused pin at the limit must leave the ignore entry in place. A successful new pin must clear it. Updating an existing pin must also clear it.